The invoicing code for delivery notes and service-order lines still compares against enum members that no longer match the current enum definitions. The checks for a taken-over delivery note and for material-type products need to use the current members again, so the file compiles and invoicing behaves correctly.

Before invoicing, the code walks the delivery notes ordered by DopravniDispozice. Any note whose Typ is not TypDodacihoListuEnum.PrevzetyDoklad is rejected with the "nepřevzán, není doklad k fakturaci" message. Later, when it builds item texts, it treats a line as material when the product's MS.SystemovyDruhProduktu equals DruhProduktuEnum.Material, or when the MS code matches KodMSProMAterialZL. The enums appear to have been renamed across the project; the neighbouring files are moving to members such as Zápůjčka, Akce and Neúčtovat_průběžně. So these two references probably no longer resolve, or they point at the wrong meaning.

I map the note check to TypDodacihoListuEnum.Dodací_list and the product check to DruhProduktuEnum.SkladováPoložka. I leave the error text, the ordering and the KodMSProMAterialZL fallback as they are. I still need to confirm that Dodací_list really means "taken over and invoiceable" and that SkladováPoložka covers what Material meant before. A test should show that a note of another type is refused with the same message. It should also show that a stock-item line gets the "Materiál dle ZL č." text.